The plot container's COM events cannot be handled from .NET. Its event interface declares no events, so code using the plot container cannot write a normal `+=` subscription for activation, clicks, creation, double-clicks, destruction, deactivation, key presses, painting, state changes or point tracking. The plot control has the same gap. Both should expose these events as ordinary .NET events that can be added and removed like any other, so host applications can respond to user interaction with the plot.

The class in this file probably acts as the event provider that the `ComEventInterface` attribute on `IPlotContainerEvents_Event` points to. It already has the subscription logic as plain methods: `add_OnActivate`/`remove_OnActivate` and matching pairs for OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate, OnKeyPress, OnPaint, OnStateChange and OnPointTrack. Those methods take the lock with `Monitor` and probably advise or unadvise the connection point. The event interface is being given those ten events, and the coclass declares them as extern events. C# will not accept ordinary `add_X` methods as implementations of interface events, so this class stops satisfying the interface.

I will add explicit event implementations for `IPlotContainerEvents_Event`, one per event. Each `add` and `remove` accessor simply calls the existing `add_`/`remove_` method. I could instead rewrite those methods as real event declarations. But they hold the locking and cookie bookkeeping, and moving that code risks subtle breakage for no gain. Explicit implementation also keeps the class's public surface as it is. The plot control provider gets the same treatment, including its extra OnRightClick event. The container has no such event, so I leave it out here.

Other points still need a look. `IPlotContainerEvents` is still referenced by the attribute, so it must be defined somewhere. I also need to confirm that this class actually declares that it implements the event interface.

A test should subscribe a handler through the `PlotContainer` interface and fire each event to see that the handler runs. It should then remove the handler and check that it no longer fires. It should also cover removing a handler that was never added, and adding the same handler twice, to be sure the forwarding keeps the existing methods' behaviour.